When a festival shop is opened in the offer dialog, the page shows only the title and the expiry time. The player sees no goods, no rewards and cannot buy anything from it. The page should show the first good in the shop that is still for sale, with its rewards and a buy button showing its price, so the festival shop can actually be used.

Right now ShowInDialog clears the page, sets the localized title from _shop.Id and sets the expiry time from _endTime, and then stops. Nothing from the shop's goods reaches the page. I plan to ask the shop for its first good that is a RewardListGoodEntity and has not had its purchase expire. That way a good that has already been bought or has run out is skipped, and the page shows the next one still available. If no such good exists, I leave the page with just the title and timer instead of showing an empty buy button.

For the layout I use a single row of small cells, with the reward index as the column. This avoids needing a per-shop window scheme. The price text joins the values of the price entries with spaces, and the button calls good.TryPurchase directly. GetFirstShopGood, SetRewards and SetBuyButton probably need to exist or be checked in the other files. A test should check three things: an expired first good is skipped, there is one cell per reward at row 0, and the buy button only appears when a purchasable good is present.